The actuator construction-parameter wrappers still import the old Interop.DataTypes namespaces and refer to the generated native structs at the global root. The managed data types and the native structs now need separate homes, so the wrappers should resolve both cleanly without name collisions.

Today the identification actuator wrapper imports Interop.DataTypes and Interop.DataTypes.Worker. It holds a pointer to global::OcaIdentificationActuatorConstructionParameters, and its Native override casts that to global::OcaRootConstructionParameters*. The native structs live in the global namespace, which probably makes them easy to confuse with managed types of similar names. The managed data types are moving under Oca.Occ.DataTypes, and the native structs are moving into an OcaNative namespace. The wrapper has to follow both moves, or it stops compiling.

I keep the global:: prefix and qualify the types with OcaNative, rather than adding a using for OcaNative. Adding the using could make these names ambiguous with the managed ones. The pointer field type and the Native override cast change together. Behavior should not change.

The same edit is needed in the sibling wrappers: mute, gain, temperature, signal generator and pan/balance. Probably other callers need it as well. A clean build is the real test. A quick round-trip of construction and deserialization would also confirm that the struct layouts are untouched.